In the service editor, the procedure-assignment code for input and output process values reads column 5 of the procedures grid and calls it the procedure name. Comments give examples like "P1;P2" and "Fill (P1)". That column actually holds procedure IDs, so the stored lists look like "1;2" and the display reads "Fill (1)". The wrong wording makes the assignment lists easy to misread and to break in later edits. The variables and comments should say IDs throughout, with behaviour left exactly as it is. The parameter and report value editors need the same correction.

Today the input and output process value handlers in this form work the same way. m_Button_ProcessValues_In_Add_Click and its Out counterpart walk m_DataGridView_Procedures and take Cells[5] of each row. They join those values with ';' and put the result in column 4 of the new row, so a new value starts linked to every procedure. When a row is selected, column 4 is split on ';' and each procedure row is ticked if its Cells[5] value is an exact match in the split array. The display text is "{Cells[2]} ({Cells[5]})", and the raw value goes into column 2 of the sub-grid. The two CellValueChanged handlers then rebuild the ';'-joined list from the ticked sub-grid rows and write it back to column 4.

The logic is correct. The problem is the vocabulary. Every local and comment calls the column 5 value a procedure name: sProceduresString, sProcedureName, aProcNames, sPrName, with examples like "P1;P2" and "Fill (P1)". What column 5 actually carries is the procedure ID, so the real lists are "1;2" and the display reads "Fill (1)". Someone reading this code would reasonably assume a name, which would mislead any change to matching or persistence. The parameter and report value editors have the same drift, with "struct names" in one and "procedure names" in the other. I'm fixing all three together so the terminology stays consistent.

The code hints at two other directions. One is to make column 5, or the stored list, really hold names so the comments become true. That would change the stored format, and whatever reads column 4 later probably expects IDs, so I'm not doing it. The other is to pull the four near-identical join loops into one helper. That is tempting, but it mixes a refactor into what should be a zero-behaviour rename, so I'm leaving it for a separate step. Here I'm only renaming: sProcedureIDs, sProcedureID, aProcIDs, sPrIDs. I'm also updating the comments and doc summaries to say IDs, with ID-based examples such as "1;2", "Fill (1)" and "1;3".

The edge-case behaviour stays the same because no expression changes. With no procedures, the joined list stays "". An empty column 4 splits to a single empty string, so nothing is ticked unless an ID is itself empty. Matching is exact on the split tokens, so "1" does not match "10", which matters more with numeric IDs than it did with the names the comments imagined. A null Cells[5] value would still throw on ToString, just as before. Ticking nothing writes "" back, and the process value handlers set no error text for that.

Elsewhere, the procedure parameter editor needs the same rename of t_StrucName and t_StructName to t_ProcedureID, plus its comments about column 6. The report value editor needs procedureNames and pName renamed and its summary examples corrected. One inline comment there still says "column 2 the procedure name", so that probably deserves a look as well. I should also search for other readers of these columns that still say "name".

Since behaviour must not move, tests should pin the current outputs using ID-valued procedures. Adding an input or output value with procedures 1 and 2 should store "1;2", and with no procedures it should store "". Selecting a row whose list is "1" should tick only procedure 1, not 10, and show "Fill (1)". Ticking 1 and 3 in the sub-grid should write "1;3", and ticking none should write "".